In the employee report screen, a local variable is named `rtFuncionarios`, which differs from the `RtFuncionarios` field only by letter case. It actually holds the list's parent container. This makes the layout code easy to misread. The local should be renamed to say what it holds, with no change in behaviour.

When the list opens, this code resets `SbFuncionarios` to the top. It then sets the content's local y position to half the height of its parent's RectTransform. That parent rect is kept in a local called `rtFuncionarios`, while the content itself is the field `RtFuncionarios`. The two names differ only by the case of the first letter, yet they point at different objects, and a reader can easily confuse them. I'll rename the local to `rtLista`, since it is the list container. The line that reads its `sizeDelta.y` then plainly refers to the parent. Other files are getting the same treatment, swapping generic names like `temp` or `prefabTemp` for descriptive ones, so this fits that convention.

It is a pure rename. The `GetComponent<RectTransform>()` lookup on `RtFuncionarios.transform.parent` stays the same, and so do the x coordinate and the half-height value. Nothing outside this method uses the local. There is no new edge case, and behaviour should not change. A quick check that the list still opens scrolled to the top, with its content at the same position, is enough.